The routine that pulls the digits out of a string makes a full StringBuilder copy of the input, only to read characters back out of it. It also resets a throwaway variable on every pass. This wastes an allocation and makes the code harder to read. The output must stay exactly the same: only the digits, in order, so "-1.5s" still gives 15.

Right now, when Length is greater than zero, the method copies StringData into a StringBuilder called OnlyIntData. It then loops i from 0 to Length, calls int.TryParse on each character's ToString, and appends that character to AlterString when the parse works. OnlyIntData0 is set to zero before each TryParse, which does nothing, because TryParse always writes its out argument. The builder is never changed, so indexing StringData directly gives the same characters. I keep one out variable, which I name digit, and drop the reset.

I am not changing how a digit is detected. Swapping TryParse for char.IsDigit could accept non-ASCII digits that TryParse might handle differently, and that could change results. Indexing StringData stays within bounds only if Length is still the string's length, as it probably is today. A test should pin down that "-1.5s" gives 15, and that a string with no digits leaves AlterString empty, so the later conversion sees the same input as before.